The bind-mode enum is spelled several ways across the form templates (OneWay, TwoWays, TwoWay, ONE_WAY, TWO_WAY). Template authors must guess which spelling to use. We want one consistent lowercase name per mode, and every template, including the calendar date field, should use it.

In this date template, the Mobiscroll calendar field binds ReadOnly with KOBindmodeType.OneWay and Value with KOBindmodeType.TwoWays. Sibling templates use TwoWay, ONE_WAY or TWO_WAY for the same two modes. The enum is being reduced to one member per mode, oneway and twoway. The lowercase form probably lets the name feed straight into the generated binding text, though I still need to check how the name is turned into that text. I could keep the old spellings as obsolete aliases, but that preserves the confusion the rename is meant to remove, so I'm updating every call site instead.

The one risky point is mapping. TwoWays and TwoWay both have to become twoway, and OneWay and ONE_WAY both become oneway, so no binding changes direction. Any call site left behind will fail to compile, which makes it easy to find the remaining templates. A test should confirm that the calendar date template still emits ReadOnly as one-way and Value as two-way.